The configurator can't yet run a session wholly in one language. Step copy exists, but nothing gathers one language's configurator text into a single document. The shared price labels, the installation site question, the recurring addon's terms, the safety addendum, the standard set block, included-line names and per-feature consequence clauses have nowhere to live. I want each language's configurator.{lang}.yaml to carry all of it, so that pages and tags read every word from that one source. Authored feature clauses that match no catalogue row should be reported unless they are declared on purpose, so that copy and catalogue don't drift apart unnoticed.

Today this file holds the per-section copy shapes, StepCopy and EnquiryErrorCopy among them, and the summary says a session runs in its chosen language end to end. What it lacks is a root that the rest of the app can ask for. The configurator page, RecurringTag and LeadTimeTag all take a ConfiguratorContent and read Labels, Addon, StepCopyFor and so on from it. So I need that root, plus the sections those surfaces touch and that have no type yet.

I'm making the root a plain settable object that mirrors the yaml: a dictionary of step key to StepCopy, one property per section, and dictionaries for included-line names, unknown-price terms and feature notes. Every member defaults to an empty string, list, dictionary or section. That way a language file that skips a section still deserialises into something renderable instead of nulls. For steps I considered exposing the dictionary directly. Instead StepCopyFor returns a fresh empty StepCopy for an uncovered key, because the rail loops over every step and shouldn't throw on a gap. UnknownTermName works the same way and falls back to the step title when no term is authored.

Feature consequence clauses are scoped by product family or role, keyed by feature key or name. FeatureNote tries the family first, then the role. Within a scope it matches the key before the name, and it returns empty when nothing is authored. Null or empty scopes are skipped, since a product may lack either. The risk with hand-authored clauses is that catalogue keys get renamed and the clause silently stops showing. OrphanNoteKeys therefore lists every "scope/key" that no product of that family or role carries as a feature key or name. Some clauses are kept on purpose ahead of a catalogue row, and KnownOrphanNotes records those with a reason. UndeclaredOrphanNoteKeys is then what a test fails on. StaleOrphanDeclarations catches the reverse case, a declaration whose row has since appeared, so the exemption list doesn't rot either.

The smaller sections carry small helpers so that the callers stay dumb. LabelsCopy picks a role-specific awaiting-price explanation or falls back to the general one. It also formats the not-in-this-currency sentence with invariant culture and a comma-joined currency list. InstallationCopy.Answer bounds-checks its index, because answers follow StationSelection.SiteAnswers order and a mismatch shouldn't crash. SafetyCopy appends the own-robot items after the general ones when the buyer supplies the robot, and it reports HasContent only when there is both a title and at least one item. AddonCopy.Missing names the strings an offer needs and the language lacks: the per-period word, billed, and prepaid when coverage months are given. RecurringTag formats Billed and Prepaid with two figures each, so authors need the placeholder contract spelled out in the doc comments.

Other places have to follow. The content source must load and cache one ConfiguratorContent per language. The yaml files need the new sections. StationBuilder and the components already expect these members, so their names must match exactly.

Tests should pin down a few things. FeatureNote ordering should be covered: family before role, key before name, empty otherwise. The orphan checks should report no undeclared orphans and no stale declarations against each language's real catalogue. StepCopyFor and Answer should hold up on missing keys and out-of-range indexes. AddonCopy.Missing should be exercised for a language missing the per word or the prepaid string.